In the render window, the photo-real and animation renderer tabs do not show their floor colour tiles when selected, so users cannot see or pick the floor colour for those renderers. Each tab should show its own floor colour tile when it is active.

When the render window opens and I switch between renderer tabs, the floor colour tile for the photo-real contents (m_contentsEyesight) and for the animation contents (m_contentsAnimation) is not active in the hierarchy. The likely cause is the tab activation logic. It probably toggles each tab's overlay or the outer window tabs and leaves the floor colour tile hidden. The tile is not part of those overlays, and the renderer tabs in m_rendererTabControl are separate from the outer window tabs. I need to check where tile visibility is set when a renderer tab is selected and make each contents panel turn its own tile on. I would rather do that than let a shared outer-tab handler decide visibility, because that handler is exactly where the two sets of tabs get mixed up.

Edge cases: switching from one renderer tab to another must leave the newly selected tab's tile visible, and closing the window must still work cleanly. The test opens the window from the Toolbar's "Render" button. It clicks renderer tab index 0 and asserts the photo-real tile is activeInHierarchy, then clicks index 2 and asserts the animation tile is too. Finally it closes the window through m_closeButton, leaving a few frames after each click for the UI to settle.